The mocopi (Sony Golem) receiver does not handle "/Golem/state" packets properly. These packets carry no joints. They should still be passed on to listeners, but never as motion, and the receiver should keep working for the skeleton definition that follows.

Right now the receiver test sends only a skeleton definition over ASCII and checks that the resulting SkeletalInputFrame has isDefinition set. A "/Golem/state" packet is a "<p>"-separated string with no joint data. The receiver code probably either tries to read joints from it or mishandles it in some other way; I still need to look at that path in the receiver. I could drop these packets silently, but listeners may want the state. So I would rather raise it through onDataProcessed as a frame whose jointIds stay null, which makes it clear it is not motion.

The test should send a state packet first on the same receiver and assert that the frame arrives with null jointIds. It should then send the definition and confirm it still arrives as a definition. That shows a state packet does not break the receiver. The Receive helper adds a new onDataProcessed handler on each call, so the first handler is still attached when the definition comes in. I should check that this leftover handler cannot disturb the second result.